When an item has no piece data, building its geometry crashes with a null reference, because the piece lookup returns nothing and the code loops over that result directly. Such items should simply produce no pieces: an empty bounding box and no jobs. Loading or drawing a project should not fail just because one item lacks piece entries.

Two routines in this class each loop twice over the pieces for an item. The first pass finds the bounding box from pieces whose bar code and node code match, and the second pass classifies each piece by JobType. One routine calls FPProJidReader.GetItemPieces(Name, ID) and the other calls GetItemPieces(Name, ID). Both lookups can probably return null when no pieces exist for that name and ID, and a foreach over null throws. I am treating null as an empty sequence at all four loop sites, using a null-coalesce to an empty FPProJidPieceData array.

I could instead change GetItemPieces so it never returns null. Other callers may depend on null meaning "not found", though, and that still needs checking, so guarding at these call sites is the smaller change. With no pieces, the second routine leaves xMin and yMin at 1E+15 and xMax and yMax at -1E+15. Whatever reads those values needs a look to make sure an inverted, empty box is handled. A test should cover an item with no piece data and check that both routines return without throwing, that the box is left at its initial values, and that no jobs are produced.